Tapping Refresh on the server-connectivity login pop-up retries login, but the pop-up stays open and keeps blocking the screen underneath. Refresh should close the pop-up and then retry, so the login screen works and the retry visibly moves on.

Right now the Refresh branch of this pop-up calls GetRewardCoinsInfo and switches state by the stored isSucessfulLogin value: "fb" or anything unrecognised goes to MAINMENU_FBLOGIN, and "custom" uses the custom path. It never clears currentPopUp, isPop or isTryToConnectServer. That mattered less when PopUpManager ran first in OnGUI. Now the popup is drawn after the current screen, and screens disable their buttons while isPop is set. A pop-up left open after Refresh would cover the newly entered state and lock its buttons. A stale isTryToConnectServer would probably also hold the screen in its "connecting" mode.

So I reset all three before retrying, mirroring how the neighbouring branch already ends with isPop = false. I clear them first so the state change lands on a clean screen. Tests should pin that after Refresh currentPopUp is NONE and isPop is false. With a "custom" login, the flow should reach GRAND_OFFER_ADS_POPUP with the server's coin total. With the FB path, the state should be MAINMENU_FBLOGIN and its FB login button should be tappable again.